The HttpListenerElement wrapper still refers to the ClrObject type by its old, deeper path, VallaRel.DataAccess.Objects.ClrObject. It does this in its conversion operators, in Equals, and inside AsClrObject. AsClrObject already declares a VallaRel.ClrObject return. The file should use the single VallaRel.ClrObject type everywhere, as its sibling configuration wrappers are being changed to do. That way callers convert and compare against one consistent type, and the wrapper builds cleanly with the rest of the library.

Right now the class converts to and from VallaRel.DataAccess.Objects.ClrObject through two implicit operators. Its Equals overload also takes that type. AsClrObject stores the result of ClrUtils.AsClrObject in a local of that type and casts to it, yet the method's declared return is VallaRel.ClrObject. So one method mixes two names for what should be one type. The fix is to use VallaRel.ClrObject in every one of those places. The bodies stay as they are. The incoming operator still returns null for a null argument, and it still does a direct cast after ClrUtils.UnwrapObject, so a ClrObject holding another type still throws InvalidCastException as the doc comment says. Equals still unwraps its argument and delegates to _HttpListenerElement.Equals.

I could have added a using alias or kept both operators. Two implicit conversions to look-alike types would make calls ambiguous, though, and every sibling file in this namespace uses the fully qualified VallaRel.ClrObject. I'll match that. Other files need the same edit: Ipv6Element, HttpWebRequestElement, HttpListenerTimeoutsElement and MailSettingsSectionGroup in this namespace. Anything else still naming the old path needs a look too. A test should round-trip an HttpListenerElement through VallaRel.ClrObject and back. It should check that a null input gives null and a wrong wrapped type throws InvalidCastException. It should also confirm that Equals with the wrapper's own AsClrObject result returns true.